The speech bubble's pointer triangle draws far outside its own bounds. Its top vertex lands at 37 times the control's width, not partway along the top edge. The pointer should stay inside the rect it is given, so the bubble renders correctly at any size.

The Draw override builds a closed path, bottomTriangle, with a 13-wide blue pen and a white fill. It starts at the origin, runs to the bottom-right corner (rect.Width, rect.Height), then goes to rect.Width * 37 on the top edge and closes. Multiplying by 37 is clearly a missing decimal point. On a 10-wide rect the vertex sits at 370, and the comment above it repeats that mistake. The intended factor is 0.37, which puts the vertex at 3.7, on the top edge and inside the rect. I'll fix the factor and correct the comment so it doesn't describe the old behaviour.

The file also imports ImageCircle.Forms.Plugin.Abstractions. I'll drop it, since nothing here seems to need it. Because NGraphics and Xamarin.Forms are both imported, I'll alias Rect to NGraphics.Rect, as is already done for Color, to keep the name unambiguous. A test should draw onto a recording ICanvas with a 10×10 rect. It should check that exactly one closed three-point path comes out, that every point lies within 0–10 on both axes, that the pen is 13 wide and blue, and that the brush is white.